When building OleDb parameters from an entity, some values are mishandled. A DateTime with a nonzero minute but otherwise equal to the default date (year 1, Jan 1, hour 0, second 0) is treated as empty and sent as null. A long is sent as a 32-bit integer, so large values are truncated or rejected. Both values should reach the database intact.

Right now the DateTime branch treats a value as the empty default when year, month and day are all 1 and hour and second are 0. It ignores the minute, so 0001-01-01 00:30:00 also returns null. The fix is to add the minute to that check. The new shared generator's IsEmptyValue already tests year, month, day, hour, minute and second together, so this keeps the OleDb path in step with it. The long branch returns null for zero, which stays as it is. For any other value it sets OleDbType.Integer, which is 32-bit, so a value above Int32 range probably fails or loses data. BigInt is the 64-bit OleDb type and fits long.

Tests should cover four things. A default DateTime still gives null. A DateTime that differs from the default only in its minute keeps its value. A long beyond Int32.MaxValue gets a BigInt parameter and its full value. Zero longs should still be skipped.